In the level editor there is no way to make a selected unit, such as a portal, point at another unit. Designers need to set this pointer by clicking the target. The pointer should show as an arrow, be cleared by clicking empty space, be saved with the level, and take effect when the level is played.

UI_Pointing.Create builds the arrow from the UI prefab, places and rotates it toward the target, looks up the canvas, calls Set, and then returns nothing. So a caller cannot keep hold of the arrow it made. The selection group, PlaceUnitArray, needs to redraw arrows from each selected unit to its pointer. It must redraw whenever the selection changes, a move ends, or a unit's pointer is set, and every redraw has to destroy the arrows it drew before. Without a reference to each arrow, the old ones would pile up.

The least invasive fix is for Create to return the UI_Pointing it already builds. That leaves the creation logic alone and lets PlaceUnitArray keep arrows in a list and destroy their gameObjects when it redraws. Any other callers that ignore the result should still compile and behave the same, though that is worth a check. A test should assert that a UI_Pointing exists after pointing one portal at another. It should also confirm that in the game each portal sends to the other.